The board and the player's hint power-up each build their own hint search over the same board. The stuck check that decides when to enable the new-game button, and the hints the player sees, could therefore drift apart. We want a single hint search per board, shared by both, so they always agree.

Right now the board's constructor creates a private `stuckSearch`, a `HintPowerUp.HintStrategy` over itself. The code that decides whether to enable the new-game button calls `getAvailableHint()` on it and treats a null hint or a `Magic` hint as "stuck". Separately, the setup code that publishes `StartDeal` creates a second `HintStrategy(board)` and assigns it to `board.player.managers.hintStrategy` for the power-ups. Two instances over one board means twice the state and a risk that they disagree.

I'll rename the field to `hintStrategy`, make it public readonly, and have the setup code assign `board.hintStrategy` instead of constructing a new one. Keeping the board as owner is simpler than moving ownership into the managers, because the board builds it in its own constructor, before any listeners are wired. Whether `HintStrategy` keeps per-call state that sharing could disturb still needs a look. A test should check that the managers' strategy is the same instance as the board's, and that the new-game button still enables when no hint or only a `Magic` hint remains.